The schedule item table module no longer builds against the current shared enumerations and data-service API. The names it uses for staff assignment method, schedule item types, client and engagement status, and generation error types have all been renamed. The table-query call it relies on now expects its queries as an explicit collection. The module should compile again using the current names and call shapes, with no change in behaviour. That covers the licence check on staff assignment, the recurrence-generation error checks and their order, the default lookup statuses, and custom-value loading.

Right now ScheduleItem uses several enum members that have since been renamed. The staff-assignment validation casts the most recent column value to ScheduleItemAssignmentType and compares it with Manual. The switch on schedule item type has a case for ScheduleItemType.Appointment. The generation checks compare lookupData.ClientStatus and EngagementStatus with Current. They return GenerationErrorType.NotRecurring, AllOccurrencesGenerated and Exists. The lookup defaults also set both statuses to Current. The current names are StaffAssignmentMethod, ScheduleItemType.Meeting, ClientStatus.Active, EngagementStatus.Active, and GenerationErrorType.ItemNotRecurring, OccurrencesHaveBeenGenerated and ItemRecurrenceExists. So my job is a rename at each use. Each branch has to keep the same meaning: Meeting still returns false, and the "not Active" checks still produce the client-issue errors.

The order of the generation checks matters and has to stay fixed: client status first, then engagement status, then series presence, then recurrence method, and the first failure wins. I am only swapping identifiers inside those returns, so the order and the messages built from PracticeSchemaStrings stay the same. The lookup defaults need the same care. When nothing is looked up, both statuses have to be the value the checks treat as passing, now Active, or every item without lookup data would report a client issue.

The staff assignment cast needs more thought. GetMostRecentValue returns a raw stored value that I cast straight to the enum. That comparison is only correct if StaffAssignmentMethod.Manual has the same underlying value that ScheduleItemAssignmentType.Manual had. I still need to check the enum definition. The rest of the licence check, including the row-state guard and the error placed on the column, keeps its behaviour.

QueryTables is now called with an explicit array of TableQuery rather than separate arguments. The call in the custom-value loading takes two queries, Custom_Field and Custom_Value, and I wrap them in a new[] without changing them. The same call shape has to change elsewhere: the client merge code that queries Client, Engagement and ledger mappings, and the benefit generation code that queries Benefit and its allowance tables. KeyColumnDescriptor also no longer accepts the named arguments the project module uses. Those call sites now pass positional booleans followed by the restriction table name. That module's using list has to track the namespaces where these types now live. The client merge code also moves from Terminated to Inactive for both statuses.

While I am in the restriction-handling code, I am changing the null checks on Expression values (restriction, customValueExpression) to `is null` and `is not null`. Expression evidently overloads comparison operators, since expressions like Fields.ClientKey == key build query terms. So `== null` probably produces an expression instead of a plain reference check, or at least depends on how that overload treats null. A pattern check avoids the operator entirely. The early return when there is no restriction, and the union of restrictions into customValueExpression, keep their logic.

Tests should pin down a few things. The generation check should return ClientIssue when the client or engagement is not Active, and keep doing so in the stated order. It should return ItemNotRecurring when the recurrence method is None, OccurrencesHaveBeenGenerated when the search date reaches expiration, and ItemRecurrenceExists from GetItemRecurrenceExistsError. A row with staff management unlicensed and a non-Manual assignment method should still get the column error, and a deleted or Manual row should not. GetScheduleItems with a null restriction should do nothing. Loading custom values should still merge both Custom_Field and Custom_Value rows into the dataset.